When the main-program update is downloaded, the local version record is updated even if the download failed or the installer never launched. The next check then thinks the app is current and skips the update. The recorded version should change only after a real download and a successful installer launch.

Right now the update path awaits DownloadFileAsync and then decides success only by File.Exists(installerPath). A partial or failed download can still leave a file behind, and that path is treated as success. It sets localVersion.App to config.App.Version and calls SaveLocalVersion before Process.Start. If the launch throws, the saved version already claims the new release, and later checks won't offer the update again. I'll have DownloadFileAsync return a bool and require both that result and the file's existence. I'll also move the version save to after Process.Start returns and just before Environment.Exit(0).

DownloadFileAsync must change to return true only on a completed download. Its other callers need a look, since they probably ignore or need the result. A test should check that a failed download or a throwing Process.Start leaves the saved app version unchanged.